Reading the object text out of a TFS history item, and starting the external viewer or comparer with files put in place of %1, %2 and so on, are each written out in more than one place: the user control, the list editor library and the main window. The copies can drift apart. Each should live in one shared place so all callers behave the same.

In this user control, GetObjectTextTfs orders the NAV objects by type and number. For each object it fetches the history item at the working version spec and parses it with XDocument.Parse, casting Root.Element("ObjectText") to string. The list editor library's compare routine does the same parse twice, and the main window has its own private StartExternal that swaps %n for quoted file names. Because the logic is copied, any fix to how a history item is read has to be made in every copy.

I'll put a static GetObjectText in NavXmlDocumentReader, next to the other XML reading code, and call it here. That lets this file drop System.Xml.Linq and import the XmlClasses namespace instead. StartExternal moves out of the main window into NavEditor as a public method, and the compare routine uses it as well. The string cast still returns null when there is no ObjectText element, and string.Concat treats null as empty, so concatenation should behave as it did. A test should check that an ObjectText element comes back intact and a missing one gives null, and that StartExternal replaces %1 and %2 with quoted paths.